The main form's code is hard to follow because the helpers it calls have meaningless names. On the verb-entry combo it calls A6, D6, E6, F6 and G6, on the status bar A11, B11 and C11, and on the similar-verbs dialog A25. A reader has to open each class to learn that these read or clear the entry, keep the history, or set the status text. The wanted outcome is that these calls read as what they do, with no change in behaviour, so that the conjugation flow can be maintained and reviewed without guessing.

Right now the form drives its helpers through names that say nothing. ConjugateAsTyped reads the raw combo text through E6. Conjugate uses D6, which per its doc comment returns the typed text, falls back to the most recent history entry when the box is empty, and throws if the history is empty. F6 clears the box, both for the "/debug" command and after a successful conjugation. G6 pushes the verb to the front of a history capped at ten entries. A6 saves the history as UTF-8 and swallows I/O errors. On the status bar, A11 builds the "a - b - c" feature string, B11 shows a message such as "Pas de modèle de verbe", and C11 blanks it. A25 fills the similar-verbs dialog.

The only thing wrong is readability, so I'm doing a pure rename in the helper classes and updating each call site here. The new names are GetText, GetVerbOrLast, ClearText, AddToHistory, SaveHistory, ShowFeatures, ShowMessage, Clear and FillList. I'm not restructuring the calls or merging GetText with GetVerbOrLast. The two differ on purpose: one is the literal text, the other falls back to history. Collapsing them would change what ConjugateAsTyped sees when the box is empty. The status doc comment also needs to refer to GetFeatures and GetGroupName instead of the old names. The two-text helper A8 becomes SetTexts with named parameters.

I need to keep the edge cases intact. The "/debug" path must still clear the entry and return before conjugating. The history is updated only when ajouterHistorique is set. The journal null-reference caveat stays as it is. Renaming a public method breaks any caller I miss, so the build is my main check. I still need to search the rest of the project for leftover uses of the old names, A8's caller probably among them, and for anything reached by reflection or designer wiring.

Tests should confirm that behaviour is unchanged. Typing "/debug" clears the box and is not added to history. A found verb is added to history and the entry is cleared. A missing verb shows "Pas de modèle de verbe". An empty box with an empty history still fails as before.